Enemy event handlers break once an enemy is disabled and enabled again. The melee damage component subscribes in Start, and the death handler that drops experience subscribes in Awake. Both unsubscribe in OnDisable, so after the first disable a re-enabled enemy no longer deals contact damage or drops experience. This matters for pooled or toggled enemies. Subscriptions should survive re-enabling, and tests should cover that case.

The two components pair their subscriptions badly with OnDisable. EnemyDealDamageOnHit hooks damageTrigger.TriggerEnter in Start, and the orb-dropping component hooks EnemyHealth.OnDeath in Awake. Both run once per object lifetime, while OnDisable runs every time the object is disabled. After one disable/enable cycle the handlers are gone for good, and the doc comments on both methods even say so. I'll move both subscriptions into OnEnable so they mirror OnDisable. I'll also drop the comments, since they will no longer be true.

OnEnable has a catch. It fires inside AddComponent on an active object, and at that point the test's Melee helper hasn't assigned damageTrigger yet, so the subscription would dereference null. To avoid that, the helper deactivates the enemy first, wires the trigger and damage, and then reactivates it so OnEnable sees a set-up component. The tests should then pin down the regression. In the melee test I step once, toggle the hog off and on, and still expect the player's health to drop. In the death test I toggle the enemy before killing it, so the HUD and stats updates are checked after a re-enable.